The interop wrappers in this file no longer build against the current Il2CppInterop runtime. The four static getters, two returning Int32 and two returning Il2CppSystem.Guid, pass their exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument. The runtime now declares that parameter as an output parameter, so every one of these call sites fails to compile. The same problem exists in the other generated wrappers across the project. The wrappers need to compile again while behaving exactly as they do now: invoke natively, rethrow any native exception, then unbox the result.

Each getter here follows the same pattern. It declares an IntPtr exc initialized to default, leaves the argument pointer null because the getter is static and takes no parameters, and passes IntPtr.Zero as the instance. It then calls IL2CPP.il2cpp_runtime_invoke with `ref exc`, calls Il2CppException.RaiseExceptionIfNecessary(exc), and finally unboxes the returned object, either to int or by copying out a whole Il2CppSystem.Guid. The order matters and the comments already say why. A failed native call can leave a null or invalid result, so the exception check has to run before il2cpp_object_unbox.

The build breaks because the runtime's il2cpp_runtime_invoke signature now takes its last parameter as `out`. C# requires the argument modifier to match the parameter modifier, so `ref exc` no longer binds to it. The fix is to pass `out exc` at each call site. Semantically nothing changes: the native side always writes the exception slot. The existing `default(IntPtr)` initialization becomes redundant but does no harm, so I am leaving the declarations alone to keep the edit minimal and consistent with the other wrappers, where some declarations use `IntPtr.Zero` instead.

I could add a helper or a `ref`-taking overload on our side to avoid touching every call site. That would mean shadowing a runtime API and would hide the real signature from anyone who later reads this code. A mechanical switch from `ref` to `out` matches the runtime and keeps each wrapper self-contained. The sibling files in the project get the identical edit on their invoke calls, including instance calls such as the constructors that pass Il2CppObjectBaseToPtrNotNull(this) or this.Pointer. Some of those files are also dropping using directives they no longer need, such as the Injection, Attributes and VersionSpecific namespaces. That cleanup is worth checking for in this file too, but only where a namespace is truly unused. I still need to search for any remaining `ref` invocations in files I haven't edited yet, because a single leftover keeps the build broken.

The edge cases stay as they are now. If the static constructor finds no method for a token, the NativeMethodInfoPtr field is null and the invoke has no valid target. That behaves the same as before and this change doesn't address it. The Guid getters still depend on the managed Il2CppSystem.Guid layout matching the native one.

For verification, the main signal is that the project compiles against the updated runtime. A runtime test should call one Int32 getter and one Guid getter and check that they return the same values as before. It should also force a native exception through one wrapper and confirm that it surfaces as a managed Il2CppException rather than a fault during unboxing.